The printed parameter report gets each variable's status wrong. A parameter whose device read comes back with a bad status still prints as Valid. A clean read can also be marked Failed before the flag gets overwritten. In addition, report building can fail when a variable's unit definition cannot be found. Each printed variable should carry a status that matches its actual read result, so that operators are not misled about measurements that failed.

In BuildPrintReport the status expression is inverted. It searches readResponse for an item where IsStatusBad() is true and sets docVariables.StatusFlag to Failed when no such item exists, and to Valid otherwise. A little later the method sets StatusFlag to Valid unconditionally, so whatever was computed is lost and a failed read still prints as Valid. The fix is to swap the branches so that no bad item gives Valid and any bad item gives Failed, and to drop the later overwrite. I keep the check on the whole readResponse rather than narrowing it to the single itemResult. That is a bigger change, and I'd like to look at whether it belongs here.

Separately, the unit lookup calls GetVariableDefinition(variableDefinition.Unit), which can probably return null. The current test `!(unitItemDefn is FixedUnitVariableDefinition)` is true for null, so a missing definition enters the branch meant for non-fixed units. What happens inside that branch for null still needs a look, but adding a null guard so it is skipped is clearly right. The test should simulate a device whose string status reads Failed and then run "print 100". It should assert that the Gas concentration DocumentVariable still shows Display 12.50 and carries StatusFlag="Failed".